When a knits garment opens the accessories screen, the purse list fills in, but no style is chosen and nothing is drafted until the user clicks one. The screen should open already showing the list's first purse, selected and drafted, so the user sees a garment right away.

Today opening garment 9 through KnitsStart.OpenGarment fills frmAccessories.lstMainStyles with the purses, with "Tiered Scallops Purse" first and six items in all. Only the lstMainStyles_SelectedIndexChanged handler sets the current style and drafts it onto CAD1, so the screen probably opens on a blank drawing with no current style. The fix is to have the form's opening path take the list's first item and run the same style-selection and drafting logic the click uses. I would rather share that logic than write a second drafting route, so a pick and the opening state cannot drift apart. An empty list needs a guard so that opening does not fail.

The test should pin down both parts of the opening state: udtStyleText.UStyle equals "Tiered Scallops Purse" and KnitsStart.EntityCount(frm.CAD1) is above zero before any click. The existing check that a later pick still drafts keeps working, and the test name changes to describe the new opening behaviour.